When a user answers the confirmation prompt and that answer opens another message (for example a result or an error), the new message doesn't show up properly, because the prompt closes after the answer is handled. Answering Confirm or Cancel should close the prompt first, so any follow-up message is visible to the user.

Right now both Confirm and Cancel in this message-box view model first raise Exec_PromptConfirm with true or false, then call Exec_PromptSwitch(false) to hide the prompt. The handler behind PromptConfirm can itself bring up a message. It probably goes through the same prompt/switch mechanism, so the switch-off that follows hides or overrides whatever the handler just showed. The answer runs while the prompt is still up, and the close comes last and wins.

The fix is to reverse the order in both commands: close with Exec_PromptSwitch(false), then deliver the answer through Exec_PromptConfirm. That way anything the answer displays comes after the close. I'll change both commands the same way and update the comment to say why. Handlers that assume the prompt is still open when they run need a look. A test should confirm with a handler that opens a new message and check that the message is visible afterwards, for both the true and the false path.